The menu entry for exporting invoices or delivery notes (FATTURE o DDT) to MAGO.Net does nothing useful at the moment: its click handler is not tied to the menu item the main window actually has. Choosing that entry should ask for confirmation and run the export.

The export routine in FrmMDI starts with a MsgBox asking "Si é sicuri di voler avviare la procedura di esportazione dei dati (FATTURE o DDT) verso MAGO.Net?" and exits on No. Its Handles clause points at EsportaAFattureODDTPerSynolioOCOOPMAGOnetToolStripMenuItem. The menu item the form declares is probably EsportaAFattureODDTPerFeltrinelliOCOOPMAGOnetToolStripMenuItem. If so, the clause names a WithEvents member that does not exist, so the build fails or the item is never wired.

I will point the Handles clause at the Feltrinelli item and keep the method name. VB does not care what the sub is called, and renaming the designer field back to Synolio would mean changing the designer too. I still need to check that no other method already handles that item's Click, because two handlers would show the prompt twice. A test should click the item and check that the prompt appears exactly once, and that answering No leaves without exporting.